The cycle count category update class still refers to the old member names of the shared status enums: `YesNoType.YES`, `TrueFalseErrorType.ERROR_OCCURRED` and `TrueFalseErrorType.FALSE`. The rest of the code base now uses `Yes`, `No`, `False` and `Error`, so this class no longer matches and probably stops it from building. It should use the current names while behaving exactly as it does now. That covers which warehouses are processed, how database errors are reported, and which events are raised for error, empty and non-empty results.

Both `UpdateWarehouseCategories` overloads branch on `dbcConnector.DatasetIsEmpty`. On an error they pass `GetErrorException` to `chlHandler.Err_Handler`. On `False`, the warehouse overload loops over the rows and calls the per-warehouse update. In the per-product method, the `False` branch raises `NumberOfProductsToProcess`. The warehouse query also filters on `YesNoType.YES`. The newer product cost and price level code compares against `TrueFalseErrorType.False` and `TrueFalseErrorType.Error` and defaults to `YesNoType.No`. So the enums probably now carry those names, and `ERROR_OCCURRED` no longer exists.

VB is not case-sensitive, so `YES` against `Yes` and `FALSE` against `False` make no difference to the compiler. Only `ERROR_OCCURRED` is a real break. I still rewrite all three so this class reads the same as the rest of the code. I could keep `ERROR_OCCURRED` as an alias in the enum, but that leaves two spellings for one value, so I fix the call sites instead. Other files may still use the old names; that needs a search across the project.

The control flow stays exactly as it is. In the per-product method, the error case still returns before `FinishedProcessing` is raised. An empty dataset matches no case, so no count event is raised and the loop runs zero times. The warehouse list does nothing when empty. A test should check three things:
- The project builds.
- An error result reaches the handler and `FinishedProcessing` is not raised.
- An empty product set raises only `FinishedProcessing`, and a non-empty one reports the correct row count.